The next zone has recipe boards, but nothing proves they work end to end. A hero standing at a board should be able to pour its powders. A wrong first powder should run the failure task, and pouring the powders in the order the board's recipe shows should run the success task, which gives the squad one Fuel. The recipe UI also needs to reach the data it is tied to, which today may not load from data. We want this covered by a test so the puzzle cannot quietly break.

The board is a props entity in the current zone. It carries one task per powder, named "Powder" plus the digit, and a RecipeUI child whose Password holds the order to pour. Pouring a wrong powder should start "WrongCode". The right sequence should start "MixTheRecipe", which adds a Fuel. The asset converter in data loading currently refuses both GameObject and Component types. A RecipeUI or similar component referenced from data with {"bName", "bType"} probably never resolves. I'm dropping the Component exclusion so a prefab's component can be read as an asset reference, and I'm updating the converter's summary to match. GameObject stays excluded. I still need to check that other component-typed members don't now go through this converter where they shouldn't.

The test starts from StoryAndZoneTests.IntoTheNextZone and picks a living hero other than the victim, because the victim may be dead or busy. It selects that hero and takes the nearest RecipeBoard so the walk is short. It asserts the password is three long. A small Pour helper finds the "Powder" task for a digit, walks up and clicks it through TaskTests, waits for the task to start, then waits for it to end. That keeps each pour a full cycle before the next one.

For the failure case I pour '2' if the first digit is '1', otherwise '1'. This assumes '1' and '2' are both real powders, so the wrong pick always differs from the first digit. The test then waits for "WrongCode" to start and finish. For success I read Fuel first, pour the whole password, wait for "MixTheRecipe", and wait for Fuel to rise by exactly one. At the end Headless.Exceptions must be empty. The waits are capped at 600 steps so a broken board fails the test instead of hanging it.